The level selector script is cluttered with explicit `(bool)` casts in front of nearly every null check on Unity objects, such as `_gMain`, the button colliders, `player`, `button` and `uslockHelperAll`. The same script already writes some checks as plain `if( lSButton )`, so the style is inconsistent and the casts make simple guards look odd. I want these checks written in the plain, idiomatic form used elsewhere, with the behavior exactly as it is now. Every guard must still skip work when the object is missing or has been destroyed.

Today the script guards almost every access to a Unity object with an explicit cast, as in `(bool)_gMain`, `(bool)buyAllButtonCollider` and `(bool)button`, before touching it. This covers `OnGUI`, the enable and disable branch for the back, next, buy-all, unlimited-fuel and buy-coins buttons, the loops over objects tagged "levelbutton", `ButtonClicked`, `iSSelectedLevel`, `LateUpdate`, the purchase handlers (`BuyUnlimitedFuel`, `BuyLevelUnlock`, `BuyLevelAllUnlock`) and the back and next handlers that send messages to `_gMain`. Some checks in the same loops are already written without the cast, such as `if( lSButton )`. `LateUpdate` uses a third form, `_gMain == null`. The cast carries no meaning a reader needs, and the mix of forms makes it harder to see that every guard does the same thing.

The cast compiles only because `UnityEngine.Object` defines a conversion to bool. Unity's conversion is implicit, and it returns false both for a real null and for an object that has been destroyed but whose C# reference is still held. Writing `(bool)x` only calls that same operator explicitly. Dropping the cast and writing `if( x )` uses the same operator, so no guard changes its result. That includes the destroyed-object case, which matters here because level buttons and panels can be torn down between frames while references to them are kept.

I could instead rewrite every check as `x != null`, to match `LateUpdate`. Unity's overloaded equality also treats destroyed objects as null, so that would behave the same too. But the existing uncast checks in this file already use the truthiness form, so keeping that form gives the smallest and most uniform edit. I will leave `LateUpdate`'s `_gMain == null` alone; it is equivalent and not part of this cleanup. Compound conditions like `_gMain && button` stay correct, because each operand converts to bool on its own before the logical AND.

One thing to confirm is that every operand really derives from `UnityEngine.Object`. If a field's type only offered an explicit conversion, the cast would compile and the bare form would not. `_gMain` comes from `GetComponent`, so it is a component. `player`, `button` and `lbutton` are GameObjects. The buy-coins collider has `GetComponent` called on it, so the collider fields are probably components too. `uslockHelperAll` exposes a `MessageNormal` field, and I still need to check its declared type. If it turns out not to be a Unity object, the compiler will say so, and that check should stay as it is.

Nothing outside this file should need to change. The guards are private to the script, and the messages sent to `_gMain` ("Button_Back", "LevelSelectorNextButton") and the analytics payloads are untouched. I will leave other oddities in the surrounding code alone, for example `bUnlockAllLevelOnened` and the buy-all guard that checks `buyAllButtonCollider` but then acts on `UnlockAllButton`. That keeps this a pure readability change with nothing to review beyond equivalence.

For verification, the key check is that the project compiles with no new errors, which confirms each operand has the implicit conversion. A quick play-mode check should cover the selector with and without the Player object present, opening and closing the offer panels so button enabling toggles, and destroying a level button while the selector is active. Every guard should still skip work exactly as before, with no new null-reference exceptions.